The logic that freezes the game for a pop-up (power-up, new hero, extra life) is copied in three places. Each copy saves the time scale only when it is not already zero, and then sets it to zero. The copies could drift apart and break stacked pop-ups. All three should share one pause path that behaves exactly as they do today.

Today the enemy controller's new-hero pop-up, the player manager's power-up pop-up and its extra-life pop-up each write to TG_StaticVars.savedTimeBeforePowerUp themselves. Each one saves Time.timeScale only when it is above zero, then sets it to 0. The guard matters. When a second pop-up opens during the same pause, it must not overwrite the saved value with 0. Otherwise ResumeTime, which puts savedTimeBeforePowerUp back into Time.timeScale, would leave the run frozen after both pop-ups close. If one copy ever lost that guard, the bug would come back.

I'll put the logic in a PauseTime method on TG_StaticVars, next to ResumeTime, so the save and the restore sit together. Then the three callers use it and keep their own order: set the UI up, pause, fade in, play the sound. The explanatory comment moves to the new method. A test should pin down that a second pause keeps the first saved scale, and that a single resume restores the first saved scale.